Across the enemy path-selection code, the two random values fed to the sine paths have meaningless names: a and b, p1 and p2, sineVar1 and sineVar2, randRateForSineOne and randRateForSineTwo. A reader cannot tell which value is the curve's amplitude and which scales its frequency without opening the SinePath classes. I want the same descriptive names used everywhere, with no change to enemy behaviour.

In this method, category is drawn from 0 to 12 and rate from a negative range. Two more floats, a and b, are drawn on every call. a comes from Rand.Next(25000, 300000) scaled by .001, so it is a large value. b comes from Rand.Next(10, 4000) scaled the same way, so it is a small one. Only case 7, SinePathLockOn, uses them. Judging by their ranges and by how the sine constructors take them, the first is the curve's amplitude and the second multiplies its frequency. I'll rename them lissajousAmplitude and lissajousFreqMultiplier and use those names in the sibling enemy classes too, so one grep finds every use.

This is purely a rename. I keep the declarations, the draw order and both Rand.Next calls exactly as they are. Every draw still happens on each call, so the sequence of values taken from Globals.Rand stays the same. Neither value picks up rateMultiplier. Other files with the same switch need the same edit, and any comments naming the old variables should change with them. There is no logic change, so a compile and a check that seeded path selection still matches is enough.